The goat eating test only checks that a partly eaten bale gets finished and the goat's hunger drops. It never checks that a hungry goat goes for the nearer bale. It also never checks that a full bale stays untouched until the first bale is gone, or that a bale's visual size shrinks with what is left. The test should cover bale choice, consumption order and scaling.

Right now the test waits for two bales and puts the goat at (0, 0, 5). It sets bales[0].amountLeft to 6 and makes the goat hungry. Then it waits for bales[0] to vanish and checks that bales[1] ends between 50 and 90. Both bales keep their spawn positions, so the goat's choice of bale may just follow spawn layout or array order. The test also never checks that the untouched bale keeps its full amount while the first is eaten, and never checks the bale's scale. So the test would pass even if the goat picked bales by order, nibbled both at once, or never rescaled a bale.

I am turning it around. I move bales[1] to (5, 0, -1), give it 6, and put the goat at (4, 0, 1) so that bale is plainly nearer. Then the goat must eat the second array entry first, which rules out "first in the list" logic. Once that bale is gone, bales[0].amountLeft must still equal 100. After hunger reaches 0, its amountLeft must fall between 50 and 90, and its localScale.x must match amountLeft / 100 to two decimals. That probably holds only if scale is linear in the amount, so I should confirm how the bale rescales itself. Separately, I am adding a comment in the grave test explaining that the explicit PlayerPrefsController.Save stands in for the save the next morning makes.